The business-layer helpers still log failures through the old ISYSLogging library and its ISYSLog class. The codebase is moving to the welrobex common logging library, and these helpers need to log there too. Behaviour should otherwise stay the same, so saves that fail still rethrow to the caller.

This helper wraps data-layer saves in two try/catch blocks. Each catch calls ISYSLog.Exception with the localized texts "Error saving record" and "Exception detected" and the exception, then rethrows with a bare throw so the caller keeps the original stack trace. The only reason it depends on ISYSLogging is those two calls. The rest of the file already uses welrobex.Common.Data, so moving to welrobex.Common.Logging and WELROBEXLog.Exception keeps the namespaces consistent. I am assuming the new method takes the same arguments, as the other call sites being converted suggest.

I keep the messages, the LanguageHelper lookups and the rethrow exactly as they are. Wrapping or swallowing the exception would change what callers see. The same swap has to happen across the other business and repository classes, including the fully-qualified ISYSLogging.ISYSLog calls, so that the old library reference can eventually be dropped. After that a build should show no ISYSLogging references left. A test should confirm that a failing save still rethrows the original exception after logging.